The favourites list class is hard to read because many local and loop variables use the "its" prefix, which elsewhere in the class marks fields such as itsSlots, itsInset and itsSceneGraph. A reader cannot tell at a glance whether a name refers to object state or to a throwaway local. The tree walk that collects favourites also casts its parameter to the type it already has. I want the local names brought in line with the project's naming convention and the needless cast dropped, with no change to what the list does or shows.

The class follows a prefix convention: "its" for fields, "the" for parameters, and a short prefix for locals, as in lIndex, lFavourite and lColorsGrayscale. The methods that build and clear the favourites list break that convention repeatedly. ClearFavouriteControls iterates with itsFavouriteControl and itsSlot. The refresh method holds itsRootNodesSelected and itsAllFavourites. CreateFavouriteNode uses itsFavouriteControlInstance and itsFavouriteControlRectTransform. CalculateNumberOfSlots counts with itsAmount and itsNode. All of these are locals or loop variables sitting next to real fields like itsFavouriteControls, itsSlots and itsInset. When a method mixes itsFavouriteControl with itsFavouriteControls, a reader has to check the declaration to know which one is state.

I plan to rename every such local to an "a" prefix, for example aControl, aSlot, aRootNodesSelected, aAllFavourites, aFavouriteControl, aRectTransform and aAmount, and leave the fields alone. I could switch them to the "l" prefix that a few locals already use. Mixing two prefixes in one pass would be odd, though, so I keep "a" for the names I touch and leave the existing lFavourite and lChildNodes as they are to keep the change small. In CreateAnimationSlot the RectTransform local is called itsFavouriteControlRectTransform even though it belongs to a slot. Renaming it to aRectTransform also removes that misleading name.

GetFavouritesInTree takes a TTSceneGraphNode and immediately does "theNode as TTSceneGraphNode" into another variable. Casting to the declared type does nothing except give the value a second name. I'll drop the extra variable and work on theNode directly. The null check has to remain, because a null argument must still short-circuit the same way. The favourite test, the add to the list and the recursion over GetChildNodes stay exactly as they are.

This must be a pure rename, so I need to watch for capture and collision. None of the new "a" names may clash with a field or another local in the same scope. Each loop variable is scoped to its own foreach, so reusing aControl across several loops in the refresh method and in HandleEventRecordingAnimationStatusChanged is fine. I also leave all logic untouched: the order of RemoveButtonNotToLock and AddControlNotToLock, the inset arithmetic, the left-handed negative X scale, and the decrement conditions in CalculateNumberOfSlots. The existing comments describe the lIndex naming and the Dictionary.Add behaviour on duplicate IDs. Those are behavioural questions for a separate change and should not be mixed into a rename.

Nothing outside this class should need to change, since only method-local names are involved and no signatures or fields are affected. Unity serialization works on fields, so inspector references should not shift. Still, it is worth a quick look that nothing in the project reaches these names by reflection or string lookup. That seems unlikely for locals.

For verification, the class has to compile cleanly, and the list has to behave the same. With a given selection of root nodes, it should produce the same favourite controls in the same vertical positions, followed by the same number of slots. A selected root should still be excluded from its own favourites, left-handed mode should still mirror the controls, and the blink children should still be hidden when recording stops. If there is a scene-level or play-mode test for the favourites panel, it should pass unchanged, and its layout values are the thing it should pin down.